The anchor bolt list for a column base draws on the bolt rows of every base model in the table whose sector matches the column direction. It is not limited to the model actually selected for the column. The list should contain only the bolts of the chosen base model, so that checks and results reflect the real hardware.

The query today iterates over every row of TableColumnBase and filters only on sector_id matching the column's type. For each row it expands GetABoltRows() and inner-joins TableAnchorBoltArea on the nominal size (AbD against 呼び名). Any other base model sharing the same sector therefore adds its bolts to the result. Ordering by AbD mixes them together. Whatever later reads the first or the full set of these bolts can end up using another model's diameter or area.

The fix I'm making is to add a second condition to the existing where clause, requiring column_.形式名 to equal column.Base.Model.Name. I'm keeping the sector filter and the join as they are. A separate lookup of the base row first would also work, but extending the filter leaves the query's shape alone.

One edge case: if the model name is not in the table, or its spelling differs, the result becomes empty rather than falling back. The downstream code probably needs a look for how it handles no bolts. A test should pin down that, with two models in one sector, only the chosen model's bolts come back, still ordered by AbD.